Some UI tests seed the back end by posting JSON with their own hand-rolled HTTP code, and subscribing a user only checks the HTTP status. Seeding should go through one shared way that also confirms the API reply carries Code 200, so failed setup shows up clearly.

Right now the subscriber setup in AppUser builds an HttpClient, posts to "subscribers/subscribe" and calls EnsureSuccessStatusCode. One test class has its own private Post that does the same kind of request but asserts the body contains "\"Code\":200". The API probably reports failure through that Code field rather than the HTTP status, so the subscribe path can pass setup while the back end has refused it. The duplication also means the two checks have drifted apart.

I'll lift that private Post into AppUser as a public static helper taking the ApiServer, a path and a body, and have the subscribe step use it too. That gives every seed call the stricter Code 200 check. The test class then calls AppUser.Post(api, ...) and drops its private copy plus the now-unused System.Net.Http, System.Text and Newtonsoft.Json usings. The settings tests that repeat Subscriber, Start and LogIn can switch to PaidUser. The existing tests serve as the check, and any setup call the back end rejects should now fail where it happens.